When a team event registration CSV is imported and a row's Division value matches neither a known division nor a country name, the importer already warns that the division is unknown. It also throws away the country that row gave in its own Country column. The team ends up with no country at all. A bad Division value should only produce the warning, and the country from the Country column should be kept. Country matters for seeding and display. I also want a UI-level test covering this case.

In the CSV import code, when the Division label does not resolve to a division (`div == null`), the importer tries to read the label as a country. This is the "to support countries in Division column" path. It assigns the result of `cRep.GetByName(m_uow, label)` directly to `c`, the country variable for the row. That variable probably already holds the country parsed from the Country column. If the label is not a country either, `c` becomes null and the `CsvDivisionUnknown` warning is added. So an unknown division overwrites a valid country with null, and the team is saved without one.

The fix is to look the label up into a separate local, here `labelCountry`. It is assigned to `c` only when it is not null. The warning stays as it is when the lookup fails. I'm keeping the existing lookup and fallback and not removing the countries-in-Division feature, because users may rely on it. When the label does name a country, it still replaces the Country column value, just as it does today. I'm not changing that. If the Country column is empty and the label is unknown, `c` keeps whatever it held before, probably null, which is also unchanged.

The test drives the real UI. It creates three USFA members and a tournament with an ABC team event. It writes a CSV whose row has Country FRA and Division "Nowhere". It clicks Import on `CompetitorListForm`, runs the `ImportEventRegWizard` through its steps, and closes the form. It then reloads the tournament and asserts that the single team's country abbreviation is "FRA". That pins down that an unknown division leaves the Country column's value in place. Checking the warning text is not the point here.